The settings save crashes when the server IP/port or token fields were never filled in, even though the database connection works without them. The "give all players money" button also crashes when the amount is not a valid number, such as letters or a value too big to parse. Both should be handled gracefully. Saving should work with those optional fields left empty, and a bad amount should show the usual "please fill all fields" alert.

When saving settings, the handler calls `Text.Trim()` on every entry, including `Entry_Serverip_Port` and `Entry_Token`. An entry the user never typed into probably has a null `Text`, so saving throws even though only the database fields are needed to connect. Those two values are optional, so I use null-conditional trims there and store whatever comes through, likely null. The database fields keep their plain `Trim()`. Whether they are validated earlier still needs a look.

In `btn_GiveAllPlayerMoney_Clicked`, the only guard is `isEntryEmpty`, and the amount is then run through `int.Parse` twice, once for the 500000 upper check and once for the negative check. Any non-numeric text throws there. A number past the `int` range throws as well, instead of hitting the "less than 500 thousand" message. Catching exceptions around the parse would hide the real cause. It is better to fold a single `long.TryParse` into the existing empty check, so an unparseable amount gets the same "fill all fields" alert. Parsing once into `long` also lets huge values reach the over-limit alert. Both limit checks then compare that one `amount`. The rest of the handler may still read the entry text directly, which I should check. A test should type "abc" and expect the fill-fields alert. It should also keep the 500001 and -1 cases and connect with the panel fields left empty.